When the bridge's listening or connected socket fails, the exception is swallowed silently. The configurator never hears about the error and the bridge never recovers. Connection failures should be reported to listeners. A dropped client connection should bring the bridge back to listening, and a failure before any client connects should shut it down cleanly.

Right now the method creates `_listen`, blocks in `Accept()`, stores the result in `_socket`, closes the listener and continues with the connected socket, all inside one try. The catch block is empty, so any exception just ends the method with no notification and no cleanup. I need to know which phase failed. I keep a local `active` that is null until `Accept()` returns and then holds the accepted socket. If `active` is non-null and still equals `_socket`, the live connection broke: I raise an Error notification with `ex.Message` and call `Restart()`. If `active` is null and `_listen` is set, setup or accept failed: I notify and call `Stop()`.

Comparing against `_socket` keeps a stale thread quiet if something else has already replaced or cleared the socket, which is probably what a deliberate `Stop()` does. That needs a look. Tests should check that a client disconnect triggers exactly one Error event plus a restart. They should also check that a bind failure triggers Error plus stop, and that an intentional shutdown raises nothing.